The connected-watch settings pages for the QXSL9 model, and its sibling models, still build against the old CASIO_Lib library and its Casio-prefixed controls and theme interface. That library's namespace and types are being renamed to DORDARIO_Lib, with Dordario-prefixed names. Until the pages follow, they will not compile against the renamed library. The QXSL9 page should reference the renamed namespace, controls and theme interface. Its layout, automation IDs, styles and navigation should stay exactly as they are today, so users see no difference in the settings screens.

The QXSL9 settings page subclasses SettingsConnectedWatchPage and overrides two builders, CreateAPPGroupLayout and CreateWatchGroupLayout. Both take an ICasioTheme and an IWatch. It keeps eight CasioSettingLineButton fields for the watch group: show settings, operation sound, connect time, synchro time, light, power save, adjust handset and summer time. It builds its group titles as CasioLabel instances and puts CasioSeparator instances between the lines. The adjust-handset click handler calls AdjustHandsetPage.Create with a fully qualified CASIO_Lib.WatchConstants.WatchModel.GWRB1000_1AJF before pushing the page.

The underlying need is the library rename. The types live in CASIO_Lib, and that namespace is becoming DORDARIO_Lib. CasioSettingLineButton, CasioLabel, CasioSeparator and ICasioTheme get Dordario equivalents. Every reference in this file has to move with them, or the page stops compiling. The same rename is going through the QXTF7, QXGV1 and QXTF6 pages in the same shape, and probably more pages I still need to check.

I am doing a straight one-to-one rename rather than adding type aliases or a `using Casio... = ...` shim. An alias layer would keep the old names alive in a codebase that is trying to drop them, and readers would have to resolve two names for one type. The base class's abstract signatures change to IDordarioTheme too. An override that kept ICasioTheme would not match, so the override signatures have to change in the same step. I still need to check that the base class and any other overrides agree.

The fully qualified reference in the adjust-handset handler needs its own attention. A simple search for the type names would miss it, because it names the namespace inline rather than through the using directive. It has to become DORDARIO_Lib.WatchConstants.WatchModel.GWRB1000_1AJF. The enum member name itself stays the same, and so does the target model, even though this is the QXSL9 page; I am not changing behaviour here. In the QXTF7 page the constructor parameter is qualified as CASIO_Lib.IWatch, so the same kind of inline reference exists there. I should search the project for any remaining "CASIO_Lib." and "Casio" tokens, including in XAML or resource files.

Nothing else should move. The automation IDs ATLabel_Apprication and ATLabel_Watch keep their current spelling, since UI tests probably depend on them. The SettingsStyle calls, the separator placement between lines, the order of children in both groups and the Navigation.Push call all stay as they are. The BraroVex, Xamarin.Forms, System and ObvaLix.Resx usings are untouched.

For verification, the main check is that the whole solution builds with no references to the old namespace remaining. Beyond that, a UI or snapshot test should pin down three things on this page. First, the app group still shows its title followed by find-me and automatic time adjustment, each separated as before. Second, the watch group still lists its eight lines in the same order, separated as before. Third, tapping adjust handset still opens AdjustHandsetPage for the GWRB1000_1AJF model. Tests that locate elements by automation ID should keep passing without edits.